The UI canvas currently sits at the same depth as the UI camera, so anything placed on it lies in the camera's own plane rather than in front of it. Points converted from the world camera also land at that depth. The canvas should sit a fixed distance in front of the UI camera, and converted points should land on it. Effects that fly between canvas positions, such as currency rewards, then stay in one consistent plane.

Right now `WindowsManager` never sets its own position, so the canvas and every layer object created in `Awake` sit at z 0. `SuperCamToUICam` builds its result from the canvas point with a hard-coded z of 0. The class summary describes the canvas as ViewSize large and centred on its origin, but it says nothing about depth. A canvas in the camera's own plane is probably clipped or ambiguous to render. The new reward flow also mixes two kinds of points: it takes a transform's world position from the level-up popup's `_RewardOrigin` and flies text to the top bar's currency transforms. All of those points need to share one depth.

I'll add a single `PlaneDistance` constant. `Awake` will move the manager to that z before the layers are built, and `SuperCamToUICam` will use the same value for z, so canvas positions and converted world points agree. One constant is better than literals in two places, and the summary should say where the plane sits. Tests should pin the z of converted points to the canvas's z. Any test or code that compares absolute positions, such as the HUD hide offset, still needs a check against the new depth.